Three menu problems need fixing. If the menu loads while the game is still paused (timeScale 0), for example via SelectLevel after a pause, the settings panel's slide-in never finishes and the game hangs. With music off, buttons that have nothing to do with music, such as Play or Steering, start out showing their pressed texture. After Resume, the pause button still thinks the game is paused, so the next press does not pause. Resume should also hide the pause menu and bring back the controls and timer. The tests should pin down each link button's exact store page.

Fade in MovingGUITextureEffect is a while loop that runs until the object's x reaches 0.5. Each pass adds 0.01 × Time.deltaTime × 0.0001 to x. Even at normal speed that takes a very large number of passes inside a single frame. At timeScale 0, deltaTime is zero, so the loop never ends. SelectLevel can load the menu at timeScale 0 straight after a pause, which makes this a real hang and not a slow start. Since the loop already finishes within one frame whenever it finishes at all, the visible result is simply "x becomes 0.5". I will make it a single check that sets x to 0.5 directly. That keeps what the player sees and removes the dependence on time. The test sets timeScale to 0, runs the first frame on a task with a five-second wait so a regression fails instead of hanging the run, restores timeScale, and asserts x is exactly 0.5.

The pause problem comes from `paused` in MenuButtons being a per-instance field. The pause button sets its own copy when clicked. The Resume button is a different instance, so it never clears that copy. On the next press the pause button takes the "already paused" branch. Making `paused` static lets Resume undo the pause button's state. A static field lives across scenes, though, so the pause button's Awake has to reset it to false. Otherwise a pause left over from a previous scene would carry into the new one. togglePause still decides from Time.timeScale, and I will update the comments on the field and at the click site to describe the shared state accurately.

The pause test will give Resume the same PauseMenu, ControlForPause and Timer as the pause button. After pause then resume it checks that the pause menu is inactive, that controls, timer and music are back, and that the pause button shows its idle texture. It then presses pause again and expects timeScale 0 with the menu shown. That second press is what the per-instance field breaks.

For the textures: when music is off, Awake's music branch stops the music and assigns ClickTexture to the button running that code, whatever that button's role is. Play, Steering and the rest therefore come up looking pressed. Only MusicOnOffButton should get the clicked look there. The other toggles have their own restore in Start. I will rewrite the toggle test to run once with everything off and once with everything on. Each time it reloads "Level", builds all six roles, and checks the full starting texture set. In that set music, menu music and sound show pressed exactly when off, auto-target shows pressed when on, and steering and play stay default. The test then touches the music button twice, clicks menu music, sound and steering, and checks the flags, the music state and the textures. Steering toggles back to its default on a second click.

The link test currently only counts six URLs with five distinct values and checks that the first two match. That would miss two buttons swapping pages. I will clear the log before each click and assert the one exact OpenURL line per button. Rate Us and More Games both go to the studio page, and each game button goes to its own details page.

In the enemy-cursor test I will change the level to 3 and the arrowed enemy's name to Enemy41. This probably matches how the level picks which enemies get an arrow, but that mapping still needs a look before I rely on it.